The Sintral configuration section view model does not build against this code base. It uses typed resource names, `CycleSwitchInSintral` members, an application kind, comb types and configuration-change values that this project probably does not provide, and its type checks are written in a syntax the project may not accept. The Sintral tab, its groups and the size-table combo boxes should compile and keep their labels, option lists and translation keys. Where a check cannot be expressed at all here, it should be dropped visibly in place, so that it is easy to find and revisit later.

The view model hands translation keys to `Translation[...]`, `GetSectionViewModel` and `GetGroupViewModel` through `nameof(Resources.Strings.X)`. That only compiles if a typed `Resources.Strings` class exists with those members. The keys are plain strings at run time anyway: `SintralDiaConfigTab`, the three expander keys, and the four cycle-switch checkbox keys. Writing them as string literals keeps the lookups identical and drops the dependency. The related yarn carrier section, being adapted alongside this one, passes keys as literals too, so this matches.

Every combo-item getter uses `is RegionizedConfigurationComboItemViewModel<T> viewModel` to attach the shared option list. That covers the Setup2 cycle switch, the size table cycle, the two corrections and the six help counters. The toolchain here probably does not accept pattern variables. An `as` cast followed by a null check behaves the same way: a non-combo item is left alone. The existing comment in the Setup2 getter says null is then returned, and that should hold, since `as` yields null for a non-combo item. I still need to confirm what each getter returns after the check. The size table cycle keeps its own list, and the corrections and help counters share `SizeTableHelpCounterCollection`.

Next are the names this project uses differently. The cycle-switch enum members here are `BeforeStart`, `AfterStart`, `AsComment` and `None`, and they map one-to-one onto the four entries in order. The user template editor check should compare against `ApplicationKind.UserTemplateEditor`. The old comparison used a wizard kind, which does not match what the property's summary promises.

Two spots have no counterpart in this code base. The first is in `IsSizeGroupEnabled`. In the branch with clamp, no comb and no comb-thread definition module, the result compared the machine's comb `TypeId` against clamp-only types. No such comb types exist here, so that branch can only return false. The consequence is that the size group is disabled for that setup. That may not be right for every machine, so it deserves a follow-up rather than being taken as final. The second is `ConfigurationDataViewModelOnConfigurationChanged`. It raised `IsSizeGroupEnabled` for comb, clamp and comb-type changes, and none of those `ConfigurationProperties` values exist here. The condition becomes a constant false, so `IsSizeGroupEnabled` is no longer re-raised from that handler. Any binding that relies on it will only refresh through some other path, and I should check whether one exists.

For both spots I keep the old expression in a comment next to the constant, with a short note on why. The other option is to delete the logic outright, but then it would be hard to see later what was lost. Inventing substitute comb types or property values would be guessing. The other section files being adapted alongside this one handle unavailable checks the same way, for example `IsPresserFootWAvailable` and the CTIP comb usage check.

Tests should pin down several things. The tab name and section key use `SintralDiaConfigTab`. Each group view model uses its expander key. The Setup2 option list holds the four enum values in order with their resource keys. Each combo getter attaches the right collection when the item is a combo view model and leaves other items untouched. `IsUserTemplateEditor` is true only for `UserTemplateEditor`. A test for `IsSizeGroupEnabled` in the clamp-only case should record the current false result explicitly, so any later restoration of the comb-type check is a deliberate change.